The path finder depends on the runtime's two-parameter generic priority queue. That queue is probably not available on every runtime the game targets. Path finding should work wherever the game runs, using the project's own priority queue, and still return the cheapest path.

Right now the search in PathFinder queues points in System.Collections.Generic.PriorityQueue<Point, int>. It gets each point back with its queued cost, skips stale entries whose pathCost exceeds cost[p], and adds step costs to pathCost. The project already has its own PriorityQueue<T>, which is why the full name is spelled out. But that queue is limited to classes, and Point is probably a value type. So I am dropping the class constraint. Peek then returns default(T) when the queue is empty, and Dequeue checks m_items.Count rather than comparing the item to null, because a struct can't be null. I should check that the class exposes Count, since the loop relies on it.

Our queue's Dequeue only hands back the item, not its priority. So the search reads cost[p] to get the best known cost. The stale-entry check goes away. A point queued twice comes out a second time, but it relaxes its neighbours from the same best cost. No total can go below what was already recorded, so nothing changes; it only costs extra work. A test should run a grid where a point gets a cheaper cost after it is first queued and check that the total path cost is the minimum. It should also queue a struct to pin down tie order and the default value from an empty queue.